The CBM-20A driver's configuration UIs, including the Oven's ConfigUI, are still written against the old Agilent.RapidControl host API. They import its namespaces and implement its IRC-prefixed interfaces and types. The host framework now ships as Calvetix.UniversalControl, with the same contracts carrying IUC-prefixed names. Until the driver is moved over, it will not build against the current host, and the host will not see these UI classes as implementing its configuration interfaces. The Oven configuration UI needs to target the new framework and keep behaving exactly as it does today.

The Oven ConfigUI imports Agilent.RapidControl.Config, DataInterfaces, Types and UI.ConfigInterfaces. It implements IRCUIConfigModifyState alongside ConfigBaseUI. Its public SetConnectionInfo and GetConnectionInfo take an IRCConnectionInfo. SetConnectionInfo is deliberately empty. GetConnectionInfo builds a fresh ConnectionInfo and calls InitializeData. The private FireDriverRequest takes an array of IRCDriverRequest and raises DriverRequest only when a subscriber exists. All of these names belong to the host assembly. That assembly is now Calvetix.UniversalControl, so this file stops compiling wherever it touches the old API.

This is a rename only. The Config, DataInterfaces, Types and UI.ConfigInterfaces namespaces map onto their Calvetix.UniversalControl equivalents, and each IRC prefix becomes IUC. The sibling FLD, Pump and SystemController ConfigUIs are moving the same way, so I follow their pattern. I could add aliases or an adapter layer that keeps the old names, but that leaves two vocabularies in the driver for no gain. The method bodies stay untouched: SetConnectionInfo stays empty, GetConnectionInfo still returns a newly initialized ConnectionInfo, and the null check in FireDriverRequest stays. The Japanese doc comments still mention Rapidgraph. I leave them as they are, since they describe roles rather than type names.

Elsewhere, I need to check that the other files in the Oven project no longer reference Agilent.RapidControl, and that the project's assembly references point to the new framework. The ConnectionInfo type and the DriverRequest event delegate come from the shared data and UI layers, so those layers probably have to compile against the new namespaces too. A test should confirm that ConfigUI is assignable to IUCUIConfigModifyState. It should also confirm that GetConnectionInfo returns a non-null, initialized IUCConnectionInfo after SetConnectionInfo is called with arbitrary input.